When a bill deposit batch contains more than one bill and a later bill is split across several accounts in the account grid, posting goes wrong. Only one of that bill's accounts seems to end up posted, and the ledger detail rows seem to carry the first bill's cheque number and BRDID instead of their own. Every account amount of every bill should be posted, one posting per account, and each ledger detail row should show its own bill's cheque number and BRDID. Otherwise deposits are lost and the ledger cannot be reconciled against the instruments.

Both bills-deposit builders merge each instrument's account rows into one dataset, dsnew. The first instrument is simply copied. For every later instrument, the code takes the index of a single new ITEMDET row (strRowCount in one builder, tempBRDID in the other), adds that row, and then loops over all of that instrument's account rows, assigning each one into that same index. With two accounts on a later bill, the second overwrites the first, so probably only the last account survives. Creating the new row and taking its index inside the per-account loop gives each account its own row. That is the smallest fix that keeps the existing FnAssignToDS1 flow.

The wrong cheque numbers have a separate cause. The ledger builders read the instrument from row IntHdrCnt of ds, but the per-instrument posting loop never sets IntHdrCnt. It only sets intCheckPayAmt or intPostDatedChrgsCnt to i. As a result every posting probably reads whichever row IntHdrCnt already pointed at. I'll set IntHdrCnt = i at the top of that loop in both builders. While I'm here, the failure branch puts StrRtnILP(0) into StrLclRet(0). That branch rolls back, so it should report "0" and not pass through whatever ILP returned. Both builders are near-identical, so each fix has to go into both.

The test posts bill 1 to S100 for 5000, then bill 2, the grid's last bill, to S101 for 700 and S102 for 300. It links BRDID 2 to S101 and seeds both instruments as realised. It should check that all three account amounts appear in the ledger, and that posting refs 1, 2 and 3 carry CHQ1/1, CHQ2/2 and CHQ2/2 respectively. This pins down both the overwrite and the stale instrument index. Putting the multi-account bill last also covers the final iteration of the loop.